Across the UI test classes, clicking a menu entry by its text is written out longhand in several places, plus a private copy in PlataformaTests. Some call sites pump the message loop afterwards and some don't, e.g. the "Sair do Aplicativo" test. I want one shared way for tests to click a menu item the way a user would, so every test behaves the same.

Today each test finds a menu entry by filtering DropDownItems for the ToolStripItem whose Text matches, calls PerformClick, and sometimes follows with Application.DoEvents. ListaErpTests does this inline for "Atualizar Lista". PlataformaTests keeps its own private Menu helper, but it is tied to form.MenuComandos. AtualizacaoTests inlines the same expression against MenuSobre. TelaTests keeps the item in a local and clicks it without DoEvents. So each place has slightly different copies of one small idea, and the DoEvents step is easy to leave out.

I'll put one public shared helper in ListaErpTests, next to Linha and Disparar, which the other classes already use through AbrirAplicativo. It takes the ToolStripMenuItem itself rather than the form, so it works for MenuSobre as well as MenuComandos. It keeps Single, so a missing or duplicate caption still fails the test loudly. Then I'll delete PlataformaTests' Menu and replace every call site. For TelaTests this adds a DoEvents after the click. The assertions there check the dialog text and that the form stays visible, so that should hold, but I'll rerun those tests to confirm nothing depends on the missing pump.